The container lookup in the licence manager GUI compares container identifiers against hard-coded string literals ("3000", "2001", "2002", "1000"). These duplicate values that are already defined centrally, so they can drift if the central values change and are hard to read. The lookup should use the shared definitions instead, with no change in behaviour. A small leftover verbose serial assignment should also be tidied.

The method that picks a container by type loops over the parsed JSON container entries. It returns the first entry whose cmactid matches the requested JsonCmContainerType.CmContainerType. For CmCloudContainer it matches "3000", for CmActLicense either "2001" or "2002", and for CmDongle "1000". These magic strings say nothing about their meaning. They probably repeat values already kept in Definitions, and that needs confirming before I rely on it. Since no other file changes, I can only use constants that already exist there: CMActIdCloud, CMActIdActLicense, CMActIdActLicenseVM and CMActIdCmDongle. I need to check that each holds the exact literal it replaces, including the pairing of 2001 and 2002 with the two act-licence variants. Otherwise a container type would quietly stop matching.

I am keeping the if-chain as it is. A switch or lookup table would change structure without adding value, and the goal here is readability with identical behaviour. The comparison stays ordinal string equality. While in this file, I am also collapsing the three-step containerSerial local in the activation path into one assignment. The logic is unchanged: if Serial is null or empty, TicketStatus.Serial is used, and this still applies only when TicketMode is not LicenseActivation. A test should check that each container type still resolves to the matching entry and that unmatched identifiers still return nothing.